When an entity hails the Lighthouse, the quantum space information it gets back is incomplete. A space's domains, with their certificates, and its IP filtering rules are missing, even though the update broadcast sends them. An entity that starts up or reconnects therefore runs without TLS material or filter rules until some later update reaches it. The hail reply also doesn't say when a space has a deployment the entity doesn't yet report holding, so the entity doesn't know to fetch it. The hail reply should carry the same per-space data the update broadcast carries, plus a signal for a pending deployment.

Today the hail handler builds its response from a query over enabled QuantumSpaces that eager-loads only Children. It optionally narrows the query to ServeOnlyQuantumSpace, then maps each space into a QuantumSpaceInfo. That object covers the enabled and virtual flags, the RSA keys, maintenance state, CORS, rate limits and server timings. Domains and IPFiltering are never filled in. The per-space data the entity then works from is thinner than what a BroadcastQspaceUpdate would give it. The flags also ignore the space's DeploymentId, so an entity has no reason to ask for the hologram after a hail.

I'll fill those fields in the hail path rather than make the entity wait for a broadcast or issue a second request. Hail is the one point where every entity is guaranteed to get a full snapshot. That means extending the query with Include on QuantumSpaceDomains, ThenInclude on each domain's Certificate, and Include on IPFilters. Without these the projection would touch unloaded navigations and produce empty or null collections. The mapping should mirror what the broadcast sends. Domains becomes a dictionary keyed by the domain name, holding the certificate id (-1 when there is no certificate), deployment version, type, password and file data, plus StrictTransportSecurity and DefaultService. IPFiltering is keyed by the space's own id, and its rules are built only from filters with IsEnabled, using their deny and exclude lists. I still need to check the broadcast code to confirm the shapes really match, especially the -1 sentinel and the keying by space id.

For the deployment signal, I'll set NewHologramAvailable when the space has a nonzero DeploymentId and the entity's reported entry for that space id has a different DeploymentId. The request's QuantumSpaces list may be null, or may lack the space entirely. In either case the null-conditional lookup yields null, the values differ, and the flag is raised. That is what I want for a fresh entity. A space with no deployment (null or zero) never raises it.

Some edge cases. ToDictionary throws on duplicate domain names, so I'm relying on domains being unique per space, and I'll verify that in the schema. A domain whose Certificate is null still gets an entry, with default certificate fields. A space with no filters gets an IPFiltering entry whose rule list is empty, not a missing key.

Tests should pin several behaviours. A hail returns each space's domains with their certificate fields. Disabled IP filters are left out. NewHologramAvailable is set when the reported deployment is absent or differs, and cleared when it matches or when the space has no deployment. ServeOnlyQuantumSpace still narrows the result.